When a participant template is saved as XML and loaded back, its data does not come back intact. This happens when the stored value's actual type is more specific than the wrapper's declared type, for example an array of record ids. Round-tripping through XML should preserve the value exactly.

Today WriteXml stamps the "type" attribute with typeof(T).AssemblyQualifiedName and writes the value through Serializer, which is probably a serializer built for T. When Value's runtime type is a subtype of T, such as an array held by a wrapper typed more loosely, serializing against T either drops the derived content or fails on an unexpected type. On read, the declared type then gives no way to rebuild the real value. I'll write Value.GetType() into the attribute and serialize with an XmlSerializer for that runtime type, so what is written describes what was stored.

Because the attribute now carries the concrete type, ReadXml depends on resolving it. At present a name that Type.GetType cannot resolve slips past the check, because only a resolved type that T cannot be assigned from throws. I'll also reject a null result with the same FormatException. That way a payload never proceeds with an unknown type. The comparison against GetType().FullName stays as it is.

A test should serialize a ParticipantTemplate whose Data holds an array of one record id, deserialize it, and assert that Data.Value equals that array.